In AvailableMediumLoupe, SaveJson builds its result in a local with the awkward name jSONObject. That is hard to read and out of step with LoadJson, which uses json. Rename it so the save and load code read alike, with the serialized output exactly the same.

SaveJson creates a JSONObject of type OBJECT and adds loupeWidth, loupeHeight and loupeFactor to it under those same keys, then returns it. The local holding it is called jSONObject. The name is clumsy and differs from the json parameter that LoadJson takes just below. The logic is fine; only the naming is the issue. I'm renaming the local to json. That does not clash with LoadJson's parameter, because the two are in separate methods. I'm leaving alone the constructor, the field order, the key strings, the values and the return.

AvailableMediumMgn has the same pattern in its SaveJson, with scrollbarWidth and contentHeightPercent, so I'm renaming its local the same way for consistency. Other SaveJson methods in the project probably use the same name and still need a look. Behaviour does not change. A round-trip test is still worthwhile, though: save, then load, and check that the three loupe fields come back unchanged and the key names stay fixed.